The display-info code that reports how many pixels fit in a millimetre keeps its own private gdi32 GetDeviceCaps declaration and its own Windows platform test, both of which the shared Win32 API layer probably already covers. Two declarations of one native function, plus two ways of asking "is this Windows?", can drift apart. The millimetre calculation should use the shared layer for both, and its results should stay the same.

Today GetPixelsInMillimeter zeroes both outputs and returns false unless Environment.OSVersion.Platform is PlatformID.Win32NT. It then opens a display DC with CreateDC, reads HORZSIZE and VERTSIZE through its own GetDeviceCaps import, and when both are positive divides HORZRES and VERTRES by them. It releases the DC with DeleteDC and returns whether pixelsInMmX ended up positive. The Win32 class in Ralvidor.Win32API declares the same GetDeviceCaps import, but as private, next to its LOGPIXELSX/LOGPIXELSY handling, so nothing outside it can reuse it. I'll make that declaration internal and call Win32.GetDeviceCaps from here. I'll also swap the hand-written platform test for Win32.IsWindows so one check decides where native calls are allowed.

I'm leaving CreateDC and DeleteDC local for now. Only GetDeviceCaps has a shared counterpart, and moving the DC calls would widen the change for no gain. Because internal only works within one assembly, I need to confirm that both files build into the same one, or that the assembly exposes its internals to this one. I also need to check what Win32.IsWindows tests, since it may not be exactly "Platform == Win32NT". If it differs, the early return changes on some platforms. The arithmetic, the positive-size guard and the cleanup stay as they are. A test should pin down that a non-Windows run returns false with both outputs at zero, and that a DC reporting zero physical size also returns false. On Windows it should also confirm that the ratios still match resolution divided by size.